The stored endpoint fields in the app server client and the constructor parameters of the WCF channel wrapper are named valueA and valueB. Nothing in those names says which is the host and which the port, so callers and maintainers have to look it up. Rename them to say what they hold.

Right now the client class keeps g_valueA and g_valueB, which Set_Appserver fills and InicializaServer reads back to rebuild the channel after a fault. ServiceWrapper takes (valueA, valueB) and builds net.tcp://valueA:valueB/. Only a summary comment on that constructor says that valueA is the host and valueB the port. Passing the two in the wrong order at a call site would still compile, because both are strings, and would only fail at run time, when the endpoint address is built. Descriptive names make the order obvious at each use.

I'll rename the fields to g_host and g_port, and the ServiceWrapper parameters to host and port. The class summary will then read net.tcp://host:port/, and the parameter comment can go because the names now say the same thing. I'm leaving Set_Appserver's own parameters as valueA and valueB for now; its callers probably still need a look before that signature changes. The change only renames things. The same strings go to the same endpoint in the same order, the abort-then-recreate flow is untouched, and the existing connection behaviour should stay as it is.